Each of the generated CyveTix service contract classes carries its own hand-rolled subscribe and unsubscribe logic for PropertyChanged: a private delegate field plus a retry loop around an atomic swap. The code is repeated almost word for word in every class, and the explanatory comments have drifted from one copy to the next. It is noise to review, and a fix in one copy is easy to miss in the others. The classes should use the language's ordinary event declaration. Subscribers and RaisePropertyChanged callers should see no difference, including under concurrent subscribe and unsubscribe.

Today every contract class, such as the one holding ProductsField, declares a private propertyChangedField. Its PropertyChanged event has explicit add and remove accessors. Each accessor reads the field, builds a new list with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange. If another thread changed the field in between, the loop retries on the newer value. RaisePropertyChanged copies propertyChangedField to a local, checks it for null and invokes it on the caller's thread.

A plain field-like event declaration gives the same behaviour. For field-like events, current C# compilers emit an equivalent CompareExchange retry loop over a compiler-generated backing field. The hand-written accessors add nothing but length and comment drift. I could keep the explicit form and tidy the comments, but then every copy still has to be kept in sync by hand. Declaring the event plainly removes that whole class of inconsistency. Inside the class, the event name refers to the backing delegate, so RaisePropertyChanged can read this.PropertyChanged into a local. The existing copy-to-local comment stays accurate, because there is still a single field read before the null check.

The edge cases are the ones the old comments describe. Removing a handler that was never added must leave the list unchanged. Removing the last handler must leave null, so RaisePropertyChanged does nothing. A concurrent unsubscribe between the null check and the call must not cause a null invocation, and the local copy still covers that. Serialization probably behaves the same: the old field carried no NonSerialized marker and neither does the new backing field. I still want to check how these types are serialized. The same rewrite has to go into every contract class, and any other code that names propertyChangedField needs a look.

A test should raise a property change with no subscribers and expect no exception. It should subscribe, raise and see exactly one call, then unsubscribe and see none. Removing an unknown handler should change nothing. Many threads subscribing and unsubscribing in parallel should leave the expected final count of handlers.